When a heart rate sensor sends its value in the 16-bit format, the value comes out wrong, for example 300 bpm is read as a far larger number. The wide value should be decoded with the same little-endian byte order that the RR intervals use, so that belts sending 16-bit rates report correct readings.

Today, when bit 0 of the flags byte is set, the code builds HeartRateValue as data[1] * 256 + data[2]. That treats the first byte as the high byte. The 16-bit rate is little-endian, as the RR values are, so the low byte comes first. A rate of 300 sent as {0x01, 44, 1} is read as 44 * 256 + 1 instead of 300. The 8-bit path, HeartRateValue = data[1], is correct and I leave it alone.

The fix is to compute data[1] + data[2] * 256 and to correct the comment's example to match. I considered a shared helper for reading little-endian words, but a one-line swap keeps the change small. The Energy Expended offset in the RR parsing elsewhere is also being corrected to skip two bytes. A test should feed {0x01, 44, 1} and expect 300, and feed {0x00, 72} and expect 72.